In touchdown mode the bot freezes when its opponent turns invisible while standing still or more than 4 units away. It stops racing for a loose ball and stops running a ball it already carries to the goal. It should keep doing both, because a match should not stall just because the other player went invisible.

Right now `SimpleBot.Think` checks the invisible-target rule before it looks at `world.Touchdown`. The rule returns an empty input whenever the target has `SkillType.Invisible` active and is either moving horizontally at 1 unit per second or less or is more than 4 units away. That early return also skips the touchdown branch, where the bot carries the ball or races for a loose one. Neither goal depends on seeing the target.

I'll read `Touchdown` before that check. Then the invisibility skip applies only when there is no touchdown, or when someone other than the bot holds the ball (`CarrierId != me.Id` and `CarrierId >= 0`). A negative `CarrierId` probably means a loose ball. When the target is the carrier and is invisible, the bot still ignores it, since chasing the carrier means chasing the target.

I'd rather narrow the condition than move the whole touchdown block above the check. That keeps the existing order for the other cases.

The test should run the loose-ball-and-score scenario twice, once with the target keeping invisibility active. It should assert the target really is invisible after the ball is picked up, and that the bot still scores. This needs `RunBot` to accept an input for the target.